On Mono the main SQL editor misbehaves. Opening a script can garble its text, because the encoding the script window detects is not used. Saved files, including the SQL result window's session log, may not come out as Shift_JIS with CRLF line ends, which is what the Windows build writes. Search, replace, double-click word selection and keyword colouring do not select what they find, so colours and replacements land in the wrong place. Tab-indenting a selection that does not end in a line break eats its last character. The editor should behave on Mono as it does on Windows.

Today the editor relies on three RichTextBox conveniences: LoadFile and SaveFile in PlainText mode, and Find. On Windows, Find selects the match it returns. changeFontColor, the long-word loop near line 1134, both double-click handlers, and every button in frmReplace depend on that. They call Find and then use SelectionColor, SelectedText or the visible selection. Under Mono, Find returns the position but leaves the selection where it was. So colouring paints whatever was selected before, and replace overwrites the wrong text.

The smallest fix that keeps every caller the same is one wrapper on frmMain. It calls Find and then selects from the returned index for the search word's length. The callers in frmMain and frmReplace switch to it, and their logic stays the same. It has to be Public because frmReplace reaches it through frmMain. On Windows the extra Select covers the range Find already chose, so nothing changes there. Find in these calls ignores case, but the match has the word's length, so the selection length is right. I am not going to rewrite the callers around IndexOf. That would change case handling and spread the fix across many places.

For loading, PlainText LoadFile does not use the encoding detection the script window already has in clsCommon.GetCode. I read the bytes and decode them with the detected encoding. I also turn CRLF into LF, so the text matches the LF-only lines the editor works with, and the indent code already assumes LF. For saving, I add a shared clsCommon helper. It first turns CRLF into LF and then every LF into CRLF, so mixed input cannot become CR CR LF, and it writes Shift_JIS. That matches what SaveFile produced on Windows and what the program's other files use. frmSQLPlus has five SaveFile calls: two timers, the closing log, the closing save dialog, and the toolbar save. They all move to the helper, and frmMain's save-as path does too. I should search the rest of the project for any other SaveFile or LoadFile calls.

The indent bug is separate but shows up here. The code replaces every LF with LF plus TAB, then always drops the last character, assuming it is the TAB added after a trailing LF. That only holds when the selection ends in LF. If the selection stops mid-line, which seems to happen on Mono, the real last character is lost. I will drop the last character only when the string ends with LF followed by TAB, and then add the leading TAB. An empty string would have made Substring(0, -1) throw. The surrounding branch probably never lets it through, but the new form would not throw anyway.

There are a few edge cases. A loaded file that holds bare CRs keeps them, since only CRLF is converted. Text that Shift_JIS cannot encode is written however the encoder replaces it, which I should confirm against Windows behaviour. GetCode's results on empty or very short files still need a look.

Tests should pin down several things. A UTF-8 script and a Shift_JIS script both open readable. A saved file's bytes are Shift_JIS with only CRLF line ends, even from text that mixes LF and CRLF. After a find, SelectionStart and SelectionLength equal the match. Replace-all changes every occurrence exactly once, and keyword colours fall on the keywords. Indenting "a" LF "b" gives TAB "a" LF TAB "b", and indenting "a" LF "b" LF leaves the following line unindented.